The task orchestrator does not build in its current state, as part of getting the solution to compile again, including for net48. The condition for splitting a message into several tasks calls a check under the wrong name. Some callers also need a model call that takes their own cancellation token, and none exists. Fix both without changing any splitting rules or call routing.

Today the split decision requires five things: `IsSplitEnabled(projet)`, a task limit of at least 2 from `GetTaskLimit`, a trimmed message of at least 100 characters, a conversation that is null or not `EnAmelioration`, and `HasMultipleSigns`. The thresholds are fine. The problem is the first call. I need to point it at the project's multitask check, which is probably `IsMultitaskActive`, and keep the rest of the expression exactly as it is.

The only model-call helper next to it is `CallModelWithTimeoutAsync`. It takes a delay but no `CancellationToken`, so a caller cannot pass its own token. I plan a small private static helper that fills an `AiCallRunner` with the settings, project, instruction, content, `maxTokens`, delay and token, then returns `RunAi()`. That way the choice between a simulated reply, OpenRouter and the project's provider stays in one place and is not copied here. I'd rather not extend the timeout variant, because its signature is probably relied on elsewhere. Its callers still need a look. Tests should pin down two things. The split conditions must keep their exact bounds, including a trimmed length of exactly 100 and a limit of 2. A cancelled token must reach the runner.